The debug actions component never reacts to rounds starting or opponents being added. Its reference to the game manager is never set, so its initialize and opponent handlers never run. It should find the game manager itself and respond to those events, so debug tooling works without outside wiring.

Right now DebugActions holds a private ufe field that nothing in the class assigns. OnDestroy reads it and unsubscribes, but nothing ever subscribes. So Initialize and OpponentAdded are never called, and initialized probably stays false. Awake is empty. The simplest fix is for the component to find the UFE instance itself in Awake with FindObjectOfType<UFE>(). It then subscribes Initialize to OnRoundBegins and OpponentAdded to OnOpponentAdded. I prefer this to exposing a serialized field, because nobody has to wire anything in the editor. The stale comment saying the field is never assigned should go as well.

If no UFE is in the scene, the lookup returns null. I guard the subscription on that. OnDestroy reads ufe too, and it still needs a look to confirm it null-checks before unsubscribing. A test should load a scene that has a UFE, begin a round, and check that Initialize runs. It should also check that adding an opponent calls OpponentAdded. Finally, it should confirm that destroying the component removes both handlers, and that nothing throws when there is no UFE.